Three boss behaviours are wrong. When the player stays in contact with a Thwomp shard across two physics steps of one frame, that should be a single parry. Today it probably counts twice and brings the king down too early. A generator machine that goes off should also clear its second group of destroyable objects, not only the first. A wand that comes loose should start from the right x position. Each of these changes fight pacing or leaves the level in a broken state, so the boss tests should pin all three down.

The shard test presses a single Stay contact between the player and the shard in one step. It then waits for the Shatter effect and calls king.Parried() four times before checking that the king is dead. A frame can hold more than one physics step, so the same contact can arrive twice before the shard is destroyed. If the shard handler passes a parry to its boss each time, one deflection costs the king two hits. The fix belongs in the shard: it should remember that it was already parried this frame, or after its first parry, and ignore any repeat. Rate-limiting Parried on the boss would be the wrong place, because the test calls it directly several times in a row and expects each call to count. I'll send two Stay contacts in one Host.Step. Then I'll check that the king is still alive after three more direct parries and dead after the fourth. That pins the count exactly, not just the end state.

For the generator machine, destroyables only clears the wall today. The second list, destroyables2, probably is not walked when the machine fires, or is walked at the wrong moment. I'll put a "Rock" object in it and check that it is gone together with the wall, and that the Boom explosion is present, after the two seconds following the press. The fix likely needs a look at where destroyables is handled, so the second list follows the same path.

For the wand, the test already checks that it is detached and spinning upward. I'll add a check that its x position is exactly 3 once it is released. That probably means the spawn or release position is being taken from the wrong transform, or before the parent is cleared. I need to check the release order in the wand's code.